The local counter threaded by reference through the collection constructors in the reflection initializers is named `r`, which says nothing about its role as a shared read position into the tuple. Rename it consistently in both initializers so the read-position threading is obvious to readers.

In this file's Initialize, a local `r` starts at 0, and a comment says the property collection starts reading at position 0. The counter is passed by ref into the ActionRelationPropertyCollection constructor, which probably advances it as it reads. In the sibling action initializer, the same `r` is handed in turn to ActionRelationCollection, BindCollection, CalculatedPropertyCollection and FilterArgumentCollection. The name hides that this is a cursor shared across those constructors. I am choosing `index` as the name in both places so the two files stay consistent.

This is only a rename of a local variable. The initial value, the ref passing, the constructor order and the deferred request all stay the same, so behaviour should not change. I will not rename the collections' own ref parameters here. There is no new behaviour to test. The existing loading paths should still produce the same collections, with the same elements read from the same positions.